The DDL statement visitors take parameter types whose names have nothing to do with the operation. Create-table arrives as a TableReference, drop-index as a SelectStatement, raw SQL as a LimitClause, insert-data as an ArrayLiteral, and so on. The only help is a base-class comment admitting the names are meaningless. This makes the SQL generator, the name validator and the no-op visitor base hard to read and easy to get wrong. Each migration statement kind should be named for what it does, consistently across the visitor contract and every implementation, with no change to the SQL produced or the checks performed.

Right now every Visit method in the generator other than VisitAddColumn takes a type that reads like a query-AST node. VisitRawSql takes a LimitClause, VisitComment an OffsetClause, VisitCreateSchema a DistinctOption, VisitDropIndex a SelectStatement, VisitUpdateData a UnionStatement, VisitDeleteData an IntersectStatement. The bodies then cast to NamedAction, ReferenceBase, ColumnBase or TableScopedObject to reach the fields they need. Dispatch works, because each type is unique to one operation. The abstract DdlStatementVisitor even carries a summary saying the parameter types identify the operation kind but their names do not describe it. That comment is the problem: it explains the confusion instead of removing it.

I want each statement type to carry a descriptive name, such as CreateTableStatement, DropIndexStatement, RenameColumnStatement, InsertDataStatement and RawSqlStatement, and every visitor signature to use those names. The statement classes are defined elsewhere, and I will probably rename them in place rather than add new ones. Their members (Table, TableName, ReferencedTable, PrimaryKey, Index, ForeignKey, Values, KeyColumns, KeyValues, Sql, Text) and the base types they cast to should stay as they are. That way none of the method bodies need to change. VisitAddColumn already takes DefaultDbAction and is outside this cleanup.

Two lighter options suggest themselves. I could keep the names and improve the comment, or I could add per-file using aliases. Neither helps: the first leaves every call site lying, and the second scatters the mapping across files so readers still see the wrong name at the definition. I could also add new overloads next to the old ones, but that doubles the dispatch surface and leaves dead methods behind. A straight rename keeps one method per operation.

The rename has to reach every file at once or nothing compiles. That covers the abstract DdlStatementVisitor, DbExpressionVisitorBase with its empty overrides, the name validator, and this generator. In the generator it covers the public overrides and also the protected hooks that subclasses override: WriteCreateTable, WriteDropTable, GetDropTableKeyword, WriteRenameTable, MoveTableNotSupported, GetTableOptions, WriteDropConstraintClause, WriteDropIndex, and the abstract WriteAlterTable, which now takes a RenameIndexStatement, plus the non-virtual WriteDropSequence. Every provider-specific subclass overriding these needs the same signature update, or its override will not compile. Any place that constructs these statements or switches on their type also has to follow, and that still needs a look across the project.

The edge cases are about keeping behaviour fixed. VisitComment deliberately does not call EndStatement, so the comment text merges into the next command. VisitRawSql still copies SuppressTransaction onto the build. The sequence and trigger visitors keep throwing NotSupportedException with their existing messages. VisitDeleteData still ends in a bare " WHERE " when KeyColumns is empty. I am not touching any of the method bodies, so the SQL is byte-for-byte the same. I also drop the now-pointless summary on the visitor base while keeping the note about raw SQL and comments.

Tests should pin down that each statement kind still reaches its matching Visit method and produces the same output. That means "DROP TABLE " plus the object name, "DROP INDEX " plus the name, the "DROP SEQUENCE {0}" format, and RENAME TO for tables. The validator should still reject over-long names for both the old and new names in renames. A comment followed by raw SQL should still come out as a single command, and the unsupported-operation messages should be unchanged.